When a process template archive fails to unpack, or turns out not to contain ProcessTemplate.xml at its root, loading throws from the constructor and leaves the extraction folder, and probably any downloaded archive, behind in the temp directory. No object is returned, so callers cannot clean up. Uploading a template to the server has a similar leak: if any server call fails, the temporary zip built for the upload stays on disk. Every failed load or upload should leave nothing behind in the temp directory, whatever the outcome.

LoadFromZip extracts the archive into a fresh random folder under the temp path, then checks for ProcessTemplate.xml at its root. Its doc comment says the folder is marked temporary before extraction, so a failed unpack still leaves it to be deleted. That cleanup only happens in Dispose. LoadFromZip runs during construction, so when it throws, either wrapping the unpack failure or raising the ArgumentException for a missing ProcessTemplate.xml, the caller never gets an instance and Dispose never runs. The mark on the folder is useless in exactly the cases it was meant for.

The fix is to call Dispose myself just before each of those two throws. Dispose already knows what this object owns, which is the unpacked folder and probably a downloaded archive when the source was remote. Reusing it is better than deleting RootDir by hand here, because a manual delete would have to repeat that knowledge and would miss the archive. I could wrap the whole constructor body in a try/catch instead, but the failure points are exactly these two, and keeping the cleanup next to them is clearer. I still need to check that Dispose tolerates being called on a partly built object, for example with a folder that is half populated or a document that was never loaded. I also want to confirm it does not rely on anything set later in construction. I'll rewrite the doc comment so it describes this behaviour.

The upload method builds a zip at a random temp path with FastZip, then talks to IProcessTemplates through TemplateHeaders, GetTemplateIndex, AddTemplate and AddUpdateTemplate. Today it deletes the zip on two paths: the early return when the template exists and updateexisting is false, and the normal success path. Any exception from the server calls, or from selecting the metadata node, skips both deletes. I'll move everything from CreateZip onward into a try and put the single File.Delete in a finally. That covers both returns and any throw, and the separate delete before return false goes away. If CreateZip itself fails before writing anything, File.Delete on a path that does not exist does not throw, so the finally cannot hide the original exception for that reason. The unpacked folder is still left for Dispose, as before.

The return values stay the same: false when the template exists and updating is not allowed, true after AddUpdateTemplate. Adding a new template still calls AddTemplate before the upload.

Tests should load a zip with no ProcessTemplate.xml, check that the ArgumentException still comes out, and check that the extraction folder is gone. A corrupt archive should produce the wrapping "Couldn't unpack the Process Template" exception with the folder also removed. For the upload, a server stub that throws from AddUpdateTemplate should leave no zip in the temp path, and so should the updateexisting-false path and the success path.